The number-to-words conversion gives wrong text at group boundaries and for zero groups. An exact power such as 1,000, 1,000,000 or 1,000,000,000 drops its thousands, millions or billions group. A number with an empty middle group, such as 2,000,500, writes a zero group followed by the thousands word. Round hundreds like 300 end with the zero word. The output should read the way a person says the number: every non-empty group with its scale word, no empty groups, and no trailing zero after a hundred.

Right now each scale group (billions, millions, thousands) is written only when `value > lower`, where `lower` is that group's bound, 10^9, 10^6 or 10^3. The strict comparison means a value of exactly 1,000,000 skips the millions group, because 1,000,000 is not greater than 10^6. Exact powers of a thousand therefore lose their leading word. The check also looks only at the whole value and never at the group's own digits. For 2,000,500 the thousands test passes, `chunk(lower, upper)` returns 0, and `AppendHundreds` is called with 0 and then followed by the thousands word.

The second half of the problem is inside `AppendHundreds`. When `rest < 10` it always appends `ones[onesDigit]`, even when that digit is zero, as its own summary says: 300 ends with `ones[0]`. So a zero group writes the zero entry, and any round hundred does too. The tens branch already skips a zero ones digit, so only the units branch is out of line.

I'll change the three group guards to `value >= lower && chunk(lower, upper) != 0`. Checking the chunk alone would be enough, since a value below the bound gives a zero chunk. I keep the `>=` bound anyway because it reads as the group's range and matches the comments. Another route would be to let `AppendHundreds` return early for 0. That doesn't help here, because the scale word and its spacing are appended at the call site. Blanking `ones[0]` would also work, but the table entry is probably used to spell zero itself, so I leave the table alone. In `AppendHundreds` the units branch becomes `else if (onesDigit != 0)`, and the summary is updated to say 300 ends with the hundred word.

One edge case needs a look. The units group calls into the same helper with `lower` at 10^0, and with this change a whole value of 0 would produce nothing from `AppendHundreds`. I need to check how zero is handled before these groups run. If nothing handles it earlier, zero would come out empty and needs its own path. Trailing spaces after the scale words stay as they are: two after billions and millions, one after thousands. A value like 1,000,000 will still end with that spacing, so whatever trims or joins the result should be checked.

Tests should pin down 1,000, 1,000,000 and 1,000,000,000, which must each contain their scale word. They should also cover 2,000,500 with no thousands word, 1,000,001, 300 and 100 with no zero word at the end, and 345 unchanged. Zero should be covered too, to confirm it still spells correctly.